Callers have no way to push a whole saved Program or Station section, or the Controller's seasonal-adjust settings, back to the controller. They must hand-build the nested Set payload. Restoring saved device state should work without that. ManualProgram callers also want named program letters rather than bare strings.

Right now BuildProgram and BuildStation are private helpers inside Commands. They wrap a set object in the { Set = { Program_X / Station_N = ... } } shape. BuildProgram accepts only the case-sensitive letters A, B and C, and BuildStation accepts only 1 to 4; anything else throws. A new DeviceProperty class that restores whole sections should reuse these helpers rather than duplicate the switches, so I'm making them internal. That keeps them visible inside the assembly but off the public surface. The alternative is copying the anonymous-object shapes into the new class, which risks the two sets of builders drifting apart.

ManualProgram takes a string letter, and there is no named set of valid values. I'll add a nested ManualPrograms class of constants A, B and C so callers can write them by name. A test should check that DeviceProperty.Program_A and Station_1 produce the same nested shape as the Commands builders. It should also check that Seasonal_Adjust lands under Controller.